Menu panels and their sub-pieces do not come back in the state they should have. When a player goes into the career cups, picks a track, goes back, and returns, the cup lock icons need to match how they were first drawn. The single-race panel needs to open with the rival-ships panel hidden, including after leaving and reopening it. The settings screen needs to open without credits already showing. These are the states players see first, so they need to stay right through back-and-forth navigation, and the mouse-driven menu tests should check that they do.

The menu tests currently go through the career, single-race and settings flows only once, moving forward. In the career test I tap a cup, check the track colours (white for RaceSilesia, gray for RaceNewYork), and then start the career. Nothing goes back to check that the cups still look the same. The same part of the project is changing how navigation gets activated: buttons now wake their target section directly, and the enemies panel is opened through an opener rather than a plain message button. So I want to know that the visible state under mouse use has not moved with it.

In the career test I tap "Back" from the track view. Then I check that CupIGNI's "Locked" child is inactive in the hierarchy and CupSLOPE's is active. After that I tap CupIGNI again so the rest of the test, StartCareer with two laps, runs unchanged. In the single-race test I first check that "EnemiesPanel" is not active when the panel opens. It is off until its button turns it on. Then I go Back and into SingleButton again, so the rest of the checks run on a reopened panel. I also pair the existing NewYork locked check with an unlocked check for Silesia, so the test catches locks that are all on or all off. In settings I check that "CreditsScreen" is inactive before the music checks.

These are test steps and assertions only. Production behaviour is covered by the other files. The points to pin down are re-entry after Back and panels that must start hidden. Tapping CupIGNI again keeps the later career assertions valid.